Looking up the current IAEA report by RIS and report number runs the underlying database command twice per call. Anything the procedure writes therefore happens twice. Each lookup should run the procedure exactly once and still return the same result table.

In both lookup paths, the code builds accessvCurrentIAEACom with the @IAEAReportRIS and @reportNumber parameters and opens accessEvvabexNewDb. It then calls ExecuteNonQuery on the command, and after that sda.Fill(dt). The adapter wraps that same command, so Fill executes it again. The first call's result is thrown away, but any writes the procedure does are applied a second time. The ExecuteNonQuery call adds nothing, because Fill already runs the command and fills dt. So I'll drop it in both places and leave the explicit Open as it is.

Other parts of the file, and other files, probably use the same execute-then-Fill pattern. They still need a look. A test should call each lookup against a procedure with a visible side effect, such as a counter or log row. It should assert that the side effect happens once per call and that dt holds the same rows as before.